Lua scripts can't touch fang skill cooldowns or burst gauges today. Tutorial and debug scripts need to ready a fang's skill, knock two turns off its wait, empty the burst gauges, or fill every gauge so fangs burst. All of this should run through GameManager from Lua.

The Lua binding for GameManager registers its methods with addMember in a fixed list: UseMonsterSkill, OpenFangMenu, AddMessage, PrepareTutorial and the rest. Scripts can only call what is in that list. On the C# side I'm giving GameManager four public methods: ChargeSkill, ChargeSkillTwoMinus, ClearBurstPoint and MaxChargeBurstPoint. Each gets a static wrapper that follows the usual checkSelf/try-catch pattern, but a wrapper does nothing until it is registered. So the remaining step is to add the four addMember lines next to AddMessage, before PrepareTutorial.

The wrappers take no arguments and return 0. Scripts call them as plain methods, with no values passed or returned. A test should call each one from Lua and confirm two things. First, cooldowns go down and stop at zero. Second, only fangs that have a skill get their cooldowns lowered, and MaxChargeBurstPoint skips fangs that have already burst. I should also check that a misspelled registration shows up as a Lua error rather than a silent no-op.